The level tests start a level through the scene-building helper `Level`, which also holds the menu's PlayerPrefs setup and the async load. Building a level's objects and opening a level the way the menu does are separate concerns. The tests should open levels through a test-side helper, not through the scene builder. Stale source-line comments in the tests should also go.

Right now `Level` does two jobs. It builds a shop scene's objects for scenes 3..7, and it has `Open`, which writes the menu's PlayerPrefs, applies the test's choices, calls `SceneManager.LoadSceneAsync`, runs until the scene is active, steps one frame and returns the `PlayerController` on "Player". Only the tests use `Open` and `MenuPrefs`. I want them next to the test assembly's setup, in a small static class `LevelFromMenu`, so that `Level` keeps only scene building and the `All<T>` lookup. Once it moves, `Level` probably no longer needs `UnityEngine.SceneManagement`.

In this test class the private `Open` wrapper now forwards to `LevelFromMenu.Open`. Its signature stays the same, so no test body changes. `LevelPlayerTests` and `LevelStartTests` get the same one-line redirect. I'm also dropping the "BasePersonController.cs:801" reference from a comment, because a line number goes stale and the sentence stands without it. The existing tests should pass unchanged, since the moved code is identical.